The command-line player loses everything a stage saves the moment it exits. Clearing Stage 2 and starting again at stage select does not show stage 3 as released. Saved values should last from one run to the next, the way Unity keeps PlayerPrefs on disk. That lets a player work through the stages across sessions and lets tests check that the game really reads what it saved.

Right now each Shell keeps the prefs in memory only. Play wipes PlayerPrefs unless told `saved`, and Boot reads nothing from outside. So a new start can never show what an earlier run released. My plan is to give Shell an optional save file. When the file exists, Boot loads it into PlayerPrefs, one key and value per line split by a tab, and Save writes EngineHost.Prefs back out. Without a file the behaviour stays in memory as before. Program uses a file in the folder it runs from and saves when input ends. Play passes the path through. Seeding the shell's own `prefs` snapshot from EngineHost.Prefs after loading should stop loaded values from being reported as freshly "saved:" on the first screen.

The test should clear Stage02 with a temp file, save, and boot StageSelect from that file. The screen should list "stage 3: ステージ3". It should not print "saved: stage3_release". The test deletes the file afterwards. While I'm in SelectTests, I'll tighten the tutorial test to expect "tutorial: open" right before its saved line and drop the Canvas check.